The meta-tier types such as XmlHint, Field and FullType expose a SCHEMA that never describes them. Because of this, ValmeTix cannot write a Schema value, including its typedefs and xml hints, to XML and read it back. Every meta type should report the meta-schema, so Schema values round-trip.

Right now XmlHint declares SCHEMA as a static readonly field with no initializer. Whatever ValmeTix asks of it gets nothing useful, and the same is true for Field, FullType and SchemaFieldValue. The fix is for MetaSchemaMetaSchema to build the real meta-schema in its static constructor. That construction creates XmlHint, Hint, TypeDef and other instances. So if each type copied MetaSchemaMetaSchema.SCHEMA into its own field during type initialization, the cycle could capture null. For that reason I make SCHEMA a getter that reads MetaSchemaMetaSchema.SCHEMA on every access, and I don't assign a field.

XmlHint also has the payload-free constants CONST_NOINLINE, CONST_INLINE, CONST_NOATTR and CONST_DEFAULTTYPEVALUE, built with variants 2, 3, 4 and 6. I assign them in an explicit static constructor. That should give their initialization a definite point, even when XmlHint is first touched from inside the meta-schema's construction. The other meta types need the same getter change, and I need to check any that hold similar constants.

A test should round-trip a Schema whose typedef carries XmlHint.createRename and createDefaultValue hints. It should confirm that the value read back equals the original.